The damage and attribute diagnostics in this module pass raw numbers (0x20 and 0x40) as the log level to XmdsVirtual.FormatLog. Nobody reading the code can tell which severity each call means, and the rest of the plugin code is moving to named log levels. The abnormal-damage messages should plainly be warnings, and the abnormal-attribute messages, including the one logged when PrintAttrErrorInfo itself throws, should plainly be errors. What each message reports and where it is routed must not change. Only the intent should become readable and kept in one shared place.

In this module, the abnormal-damage branch writes two lines through XmdsVirtual.FormatLog with level 0x20. The first line holds the base and final damage, both units' IDs and names, and final_atk. The second holds one minus the defence coefficient, the damage-change factors and the attack-source description. The attribute check writes the player UUID, the type, both values and a stack trace with level 0x40. Its catch block also logs with 0x40. The numbers carry the severity, but nothing near them says so. Elsewhere in the plugin, calls that passed 64u or 64 are being changed to a named error channel, so this file is the odd one out.

My plan is to import the constant set from CommonAI.XmdsConstConfig with a static using. Then 0x20 becomes the warning level and 0x40 becomes the error level from ContantLvType. FormatLog takes a uint here, so the enum value needs a cast to uint. I could use the CHANNEL_EX names that the other plugin files use. Those calls are probably made from inside XmdsVirtual or its subclasses, though. This file calls the static XmdsVirtual.FormatLog from a separate module class, so the shared config enum is probably the better fit. I still need to confirm that LV_WARN and LV_Error hold 0x20 and 0x40. If they don't, the messages would quietly move to a different severity or filter, and that would be a change in behaviour, not a cleanup.

Both calls in the damage branch must get the same level, and the catch-block call in PrintAttrErrorInfo must match the main attribute message. Otherwise a failure while formatting would be logged at a different severity from the message it replaces. Message text, arguments and the surrounding conditions stay exactly as they are. It is also worth grepping the rest of the module for any other FormatLog calls that still pass a literal.

A test should trigger the abnormal-damage path and assert that both lines arrive at the warning level with their text unchanged. It should do the same for the attribute path at the error level. A check that the named values equal the old literals would catch any drift in the enum.